In the layout code that builds item selectors, the local variable holding the freshly created selector is called `ommsCtrl`. The name says nothing about what the variable is, and its prefix is unclear. That makes the selector-building loop harder to read and review. I want the variable renamed to something that matches its type, so the code reads naturally. Behaviour must stay exactly the same: the same properties filled in the same order, the same parenting, drawing and registration.

In this loop, each selector layout produces a control via `Activator.CreateInstance(selectorType)`. The control gets its size and location, and is then cast to `IItemSelector` and stored in a local named `ommsCtrl`. Through that local the code sets `Code`, creates empty `Items` and `Titles` lists, and appends each top-level `MenuItem`'s name and title. It fills `ConfigForChildMenu` and `TitlesForChildMenu` keyed by the menu item name, and fills `ContentForMenuItem` from the content assignments. Then it adds the control to `ParentControl`, calls `Drawme`, and registers the selector in `UIManager.Instance.Selectors` under its `Code`. The only problem is the name. `ommsCtrl` is an unclear abbreviation, and the value it holds is typed by its interface, not as a generic control.

I'll rename it to `itemSelector`, which mirrors `IItemSelector` and sets it apart from `selectorControl`, the `Control` view of the same object. I considered dropping the local and casting inline each time, but that would scatter casts through the loop. I also thought about a longer descriptive name, but it adds nothing. The rename is purely local: every use sits inside this block, so nothing outside needs to change. I still have to be sure I replace every occurrence, including the ones in the child-menu and content-assignment sections. I must also leave the ordering alone, because the comment says `Drawme` has to run after parenting and after all item data is filled in.

No behaviour changes, so no new test is strictly needed. A layout-loading test that checks the selector is registered under its name, with the expected items, titles and child-menu maps, would confirm the rename altered nothing. It could also check that a duplicate top-level item name still throws ArgumentException, as the existing comment notes.